The Mesh Edge component in the Mesh › Topology panel is still declared with the old requirement and rank values, while the host's input-requirement and component-rank vocabulary has moved on. It needs to match the current API so it builds and behaves like its sibling topology components. It should also be promoted to an important, prominently listed component.

Right now MeshEdge marks both inputs, the mesh and the edge index, with Requirement.Required, and gives its Nomen a rank of Rank.Secondary. Sibling topology components such as MeshFacet, MeshEdgeMap, FacetFromIndices and MeshEdgeCategories are switching from Required to Requirement.MustExist, and optional inputs are switching from Potential to MayBeMissing. That suggests the requirement naming in the API has changed, so the old names would leave this file out of step with the rest. I'll use MustExist for both inputs. Meaning doesn't change: both stay mandatory, the default plane mesh and the edge index default of 0 stay as they are, and access stays Item.

For the rank, the siblings' old Experimental values become Obscure. PullMeshVertices goes from Secondary to Important, so Important is the right target for MeshEdge too; it is a commonly used extraction tool. The subcategory, position 10 and the text are unchanged. I still need to check any other Required, Explicit, Potential or Secondary uses across the project. A test should check that both inputs are reported as required and that the component's rank is Important.